The horizon-picking form's code is hard to read and review. Local variables have meaningless or misleading names: jackal, coyote, salmon_count, rob, rab, abc, qq, yy. One variable, f_scale_factor_to_metres, actually holds the water depth at the receiver. Casts are repeated and temporaries are used once and dropped. This slows down anyone working on horizon creation, deletion, saving or the water-depth overlay. I want these sections tidied so names say what values mean and the code reads directly. Behaviour, output and saved horizon data must stay exactly the same.

The form builds a water-depth horizon from each trace's water_depth_at_rx, divided by 1000. It falls back to trace 0 when the value isn't specified and clamps to minimum_trace_time when outside the bounding box. The value is stored negated so it plots downward. The variable holding it is called f_scale_factor_to_metres, which describes something it isn't. A reader could easily think a scale factor is being applied. I'll call it f_wdepthatrx so it matches the field it comes from. Nothing about the arithmetic or the clamp changes.

Both thinning loops compute Math.Abs(linearray[y] - last) into a temporary named abc and then test it against 0.01. I'll fold that into the condition. The comparison stays strictly greater than 0.01 and the loop bounds stay 1 to Length - 2, so the same points are added.

The create-horizon and add-horizon paths repeatedly cast button_colour to System.Windows.Forms.Button just to read BackColor. Elsewhere the code already uses this.button_colour.BackColor directly, so the field is probably typed as a Button and the casts are noise. I'll confirm the declaration before dropping them. The same paths assign colours through throwaway locals (color, color2, t) and timestamps through l and rob. I'll assign directly. I'm deliberately keeping the pointer brush colour read back from the series' Color, not set from BackColor, so it stays equivalent to what it does today. I'm also keeping two separate UtcNow calls for datecreated and datemodified, as now. Collapsing them into one value would be a behaviour change, however small, and that isn't what this is for.

The remaining renames are mechanical. In the point-insertion loop, qq becomes i. In deletion, jackal and coyote become selected and i. In saving, rab is inlined and salmon_count becomes pick_count. In the box lookup, yy becomes last_box, since it is the last entry of the box array checked against "hxml". The selection handler's int j = t alias goes away and indexes by t directly. Its Color temporaries s and v are inlined. All of these are locals, so no other file or caller is affected. I also need to make sure the new name i doesn't shadow anything in the enclosing scopes of those loops. The save loop already uses i inside a j loop, so I'll double-check the insertion and deletion methods for an outer i.

On edge cases, the existing behaviour is unchanged, including the odd parts. Clamping out-of-range depths to the minimum still happens. t < 0 still falls back to index 0, which still assumes at least one horizon exists. A null or non-numeric stored colour still throws in Convert.ToInt32. The save path still assumes horizon_display_lines lines up index-for-index with horizons. The existing comments describe these and stay accurate after the rename.

Since this is meant to be behaviour-neutral, tests should pin down the current behaviour. The water-depth line should produce the same negated, clamped values. Thinning should add a point only when the change exceeds 0.01, not when it equals it. Inserting a midpoint into x values 0, 10, 20 with lasta = 0 should yield 0, 5, 10, 20. Deleting a selected horizon should shift later ones down and leave the list one shorter. Saving should write one pick per series point, and the colour should round-trip as the decimal ARGB string.